In the main window, right-clicking a row in the entity list does nothing; it should open that entity's context menu. Log file names given with forward slashes get the wrong short name. Saved logs in the application's own format are checked against AoC's "CombatLog-…txt" naming when they should be exempt. These faults get in the way of adding new games and testing them.

Today `dgEntityLists_MouseUp` reacts only to the left button. It hit-tests the row, strips the "(…) " prefix from the name in cell 1 and calls `GeneratePrEntityStats`. I want the right button to take the same path, so it gets the same row guard and the same name cleaning. Once the name is known, a right-click calls `gEntMenu.BuildAndShowMenu(pName)` and shows the menu at `e.Location` on the grid, then returns before the stats are built. A right-click must not also rebuild the stats. I still need to check that the row-index guard just before this returns early for header clicks, so a right-click off a row opens nothing.

When the log entry is built, the short name comes from `LastIndexOf("\\")`. A path with forward slashes, or with mixed separators, keeps its directory part, and the AoC name check then fails. `LastIndexOfAny` over both separators fixes this and keeps the fallback to the whole name when no separator is found. The `.ulf` exemption seems to be the wrong extension; the application's own stored logs are probably `.zulf`, and those are the files that should skip the AoC name and date check. Tests that drive the window's handlers should cover four things. A right-click on a row opens the menu and no dialog. A left-click still builds the stats. A path with `/` gives the right short name. A `.zulf` file is accepted while AoC is the selected game.